In the shape editor, loading a library shape or a parameter set sometimes never finishes. The progress bar keeps waiting even though the laser has already answered. This happens when the reply's timestamp lands a whole number of minutes after the request, with no seconds left over. Any reply that arrives after the request should count as new data, so the load always completes once the answer is in.

The WaitState branches in frmShapeEditor compare datLastUpdated for the library shape, and for the relative parameter set, against udtLastStartTime. They use Subtract(...).Seconds > 0. Seconds is only the seconds component of the TimeSpan, not the whole span. The existing comment says as much. A reply 60 or 120 seconds later gives Seconds = 0 and is never accepted. A reply 1 minute 30 seconds later passes, but only by luck. Switching to TotalSeconds > 0 compares the full difference, so any update after the snapshot counts.

This also drops the rule that an update must be at least one whole second after the snapshot: a fractional positive difference now passes too. That seems right, because the snapshot is the only baseline. I keep the simulator bypass on the parameter-set check unchanged. The comment also needs rewording, since it describes the old whole-second behaviour. The same .Seconds pattern sits in frmProcessCycleEditor and frmProcessCycles, and they get the same fix so the loaders behave alike. A test should set a datLastUpdated exactly one minute after the start time and check that the state moves on. It should also check that an update equal to the snapshot still keeps the timer polling.